The compression library's archive code is hard to read because many of its locals and private members have cryptic or misspelled names. Examples are `th`, `fv`, `x`, `a`, `f`, `rn`, `desFile`, `iscompress`, the worker method `AddFileTH`, and the parameter helper `GetRootFolderLengt`. Anyone maintaining the add, extract, read-list and pack/unpack paths has to work out what each short name stands for. These identifiers should be given clear, correctly spelled, descriptive names in the archive class and its helper classes. Behaviour, the file format and the public API must stay exactly the same.

The archive class starts background work with the same pattern in several places. `AddFile`, `AddFiles`, `AddFolder`, `ExtractAll`, `ExtractFile` and `ExtractFiles` each fill `m_param`, set `m_state` to Running, and start a background `System.Threading.Thread` held in a local called `th`. The extract paths point that thread at `AsyncExtractAll` or `AsyncExtractFiles`. The add paths point it at `AddFileTH`. That name breaks the naming convention for no clear reason and does not say it runs asynchronously. I want the add worker to read like its siblings, so I'll call it `AsyncAddFiles`, and I'll rename every `th` to `thread`.

The rest is a sweep of opaque locals, each replaced by the name of what it holds. In the open routine, `fv` is the value returned by `FileHelper.ReadFileVersion`, so it becomes `version`. The checks for less than zero, equal to 1 and equal to 2 stay exactly as they are. In `ReadFileListV1` and `ReadFileListV2`, `x` counts packets and becomes `packetIndex`. The totalling loop's `a` indexes `m_files` and becomes `fileIndex`. In the add worker, `f` is the `GZipFile` returned by `InternalWriteFile`, so it becomes `packedFile`. In the extract-files worker, `f` is the index returned by `FindFile`, so it becomes `fileIndex`. Both extract workers misspell the destination path as `desFile`, which becomes `destFile`. In the packing loop, `rn` is the byte count from `fileStream.Read` and becomes `readCount`. In the unpacking loop, `iscompress` becomes `isCompressed`.

Two names reach beyond this file. The parameter class exposes an internal `GetRootFolderLengt`, which is simply a typo. I'll rename it to `GetRootFolderLength` and update the call in the add worker in the same change, otherwise the build breaks. Because it is internal, probably no outside callers exist, but a project-wide search is still worth doing. The decompression helper in another file has a read loop whose counter is named `c`. I'll rename it to `readCount` so it matches the packing code. Its loop guard `while(readCount > 0)` and the early break when `decompressedCount` reaches `_outData.Length` keep the same logic.

I considered going further and pulling the repeated thread-start block into a shared helper. I decided against it. This change is meant to be purely cosmetic and easy to review as a rename, and merging the blocks would mix in a structural change. Expressions, comparisons, loop bounds, stream reads and writes, and the user-facing message strings all stay as they are.

The risk is almost entirely about being complete and avoiding shadowing. Every use of a renamed local must be updated in its scope. For example, `packetIndex` is declared as a method-level local in `ReadFileListV1`, and the new names must not clash with fields or other locals. `fileIndex` appears as a for-loop variable in the list readers and as a plain local in the extract worker. Those are different methods, so there is no conflict. The compiler will catch any reference that was missed. Public method names stay the same, so callers are unaffected.

For tests, the behaviour should be identical before and after. Round-trip tests are enough to show that. Add a single file, a set of files, and a folder with and without child folders. Then extract everything and selected files, and compare the bytes. The root-folder trimming deserves a specific test: an archive built with a root folder should store the same relative names as before the rename. Reading the file list of existing version 1 and version 2 archives should still give the same counts and lengths.